Some identifiers in the Sense.Algorithm.Chip code are misspelled, and the misspellings make the code harder to read and search. In the image view's context menu designer code, the "原比例" item is named memOriginSizeRate, while every sibling item uses the "men" prefix. The first sub-item under "显示检测区域(缩进后)" is named tem1Ero, although its counterpart under the plain region menu is item1. Similar typos appear in related code: the scale constants are spelled "SCEAL", and a screen-bounds local is spelled "curScreenBouds". These names should be corrected so they read consistently. Menu text, layout and click behaviour must not change.

This designer file builds a ContextMenuStrip, contextMenuStrip1, with a set of ToolStripMenuItem fields. Most follow the "men" prefix convention: menFill, menTransRegion, menTransRegionEro, menDefectRegion, menPreFlaws, menMatch, and others. The "原比例" item is the exception, declared and used as memOriginSizeRate. The sub-item under menTransRegionEro is tem1Ero, while the matching sub-item under menTransRegion is item1. Both look like typos: a dropped or swapped letter. Nothing about them appears deliberate.

Inside this file, memOriginSizeRate occurs in four places. It is instantiated in InitializeComponent, listed in the Items.AddRange array, configured in its own property block, and declared as a private field. tem1Ero follows the same pattern: it is instantiated, passed to menTransRegionEro.DropDownItems.AddRange, configured, and declared. The designer comment headers ("// memOriginSizeRate", "// tem1Ero") and the Name string properties also carry the old spelling. I will rename every one of these together. If I missed a single occurrence, the partial class would fail to compile. If I left a Name string stale, anything that looks items up by name would break.

I considered whether to rename through the designer or edit the generated code by hand. The designer would regenerate the file anyway, so the outcome is the same as long as I keep the generated layout intact. I'll keep every Size, Text and event wiring exactly as it is. The click handler stays bound to 等比例ToolStripMenuItem_Click. That handler name is awkward too, but renaming it means touching the code-behind method. It is a separate cleanup, so I'll leave it alone here. Text values such as "原比例" and "区域1" also stay untouched, so what the user sees does not change.

The same cleanup applies to neighbouring files in the namespace. In the message-dialog helper, the local curScreenBouds in ShowMessageDialog becomes curScreenBounds. It is purely local: it is assigned from Screen.GetBounds and used once for frmMask.Bounds. In the Halcon view code, DEFAULT_SCEAL_INDEX and SCEAL_MAX_COUNT become DEFAULT_SCALE_INDEX and SCALE_MAX_COUNT. Their values (18 and 46) stay the same. So does the clamp that compares _scale_index against the max count and then sets it to 45. The constants are private, so the rename cannot leak outside their class. Every use site has to change together: the field initializer for _scale_index, the bounds check, and the two isForceChangedLevel resets.

The main risk is the code-behind partial class for this control. It probably references memOriginSizeRate or tem1Ero directly, for example to toggle Checked or Visible, or to populate the Ero drop-down dynamically alongside item1. That file still needs a look. Any such references must be renamed in the same change, or the build breaks. I'll search the whole solution for both old names, and for any string-based lookups using "memOriginSizeRate" or "tem1Ero", before I finish. A .resx file might also carry keys for these members; it is worth checking even if it probably doesn't.

Since this is a rename with no behaviour change, the main check is that the solution compiles cleanly. A light test could still pin things down. One test would build the control and assert that contextMenuStrip1 still has the same item order. It would also assert that the "原比例" item still raises its click handler. Another would check that menTransRegionEro's drop-down still holds one item with text "区域1". For the scale constants, a test could confirm that forcing a level change resets the index to 18.